On a pet's collection detail screen, a pet that is on the player's team can still be sold, because its sell button stays active. Also, when a sell request fails, the loading spinner stays up and the screen keeps waiting for a removal that never happens. Team pets should not be sellable, and a failed sell should return control to the player.

While setting up the detail view, the code walks the team and should disable the sell button's Collider when the entitlement's Id matches a team member. The check also requires `entitlement == null`. That can never be true once `entitlement.Id` has been read without throwing, so the collider is never disabled. Dropping the null clause gives the intended check. I don't need a separate null guard here, because the Id dereference already assumes a real entitlement.

For selling, I subscribe `OnRemovedEntitlement` before calling `RemoveEntitlement` so I don't miss the completion event. But I pass null as the error callback. On failure, the handler stays attached and the spinner is never disabled. I'll pass a delegate taking `FENRERENError` that unsubscribes the handler and calls `DisableLoadingSpinner`. I'm keeping the subscribe-before-request order, not moving the subscription. `SellManagerBoardScript` gets the same callback so both sell paths behave alike.

Tests should pin down three things:
- A team member's detail has its sell collider disabled.
- A failed removal hides the spinner.
- After a failed removal, a later removal event no longer reaches this handler.